Property effect features in the GUI currently cannot draw their values from a game empire, and so far only cities are being given this ability. Empires should also supply their simulation object to these features, so that empire-level property effects show up the same way city-level ones do.

Today the game's Empire class derives from Cyrotor.Unity.Game.Empire and drives its simulation tree of empire, cities and districts, but it does not implement IPropertyEffectFeatureProvider. Any feature that looks for that interface to reach a simulation object therefore skips empires. City is gaining the interface in the same change, with an explicit GetSimulationObject that returns base.SimulationObject. I'm giving Empire the identical explicit implementation so both providers behave alike.

I'm implementing it explicitly instead of adding a public method because the member only matters to callers that already hold the interface, and keeping it off Empire's public surface keeps it from competing with the inherited SimulationObject. It probably needs no null handling: it returns whatever the base holds, and before setup that may be null, which callers already have to deal with. A test should check that an Empire cast to IPropertyEffectFeatureProvider returns the same object as its SimulationObject.